Calling LaunchDisplay on PassiveGeneration more than once starts a second CheckDisplay coroutine and overwrites the stored DisplayCheck handle. The earlier coroutine can then no longer be stopped and keeps running. Repeated launches should leave exactly one check running, and stopping it should allow a fresh launch later.

Right now LaunchDisplay starts CheckDisplay every time it is called and assigns the result to DisplayCheck. If it is called twice before the check finishes, the first coroutine handle is lost. The two stop paths only call StopCoroutine on the latest handle, so the orphaned coroutine keeps checking and may show the passive-income display again. I'll add a displayLaunched flag. LaunchDisplay returns early when it is set and sets it before starting the coroutine. Both branches that call StopCoroutine(DisplayCheck) clear it, so a later launch works.

I could null-check DisplayCheck instead, but the handle stays non-null after the coroutine ends unless every exit path resets it, so a plain bool is clearer. It still needs a look whether CheckDisplay can also finish by itself without reaching either stop branch. If it can, the flag would stay set and block every later launch, so that path would have to clear it too. A test should call LaunchDisplay twice and check that only one check runs, then stop it and check that a new launch starts one.